The older level list's multiplayer room does not work with the socket the rest of the game now uses. Entering, leaving and starting a room still go through the previous game socket, so students joining through the current connection never show up in the list's player slots. The room never looks full, and the host never gets a start button. The older list should share the current socket's room: players appear as they join, slots close up when someone leaves, and only the host can start the round once the room holds the level's number of players.

Today `LevelMapManagerOld` reaches for `GameSocket.instance` everywhere. `EnterRoom`, `LeaveRoom` and `StartGame` go through it, `AddNewUser` and `RemoveUserById` take `GameSocket.UserJSON`, and `AddNewUser`, `AddAllUser` and `AddStartGameButtonToHost` read `GameSocket.instance.GetSavedUserJsonList()`. The room logic the rest of the game uses lives in `LCGameSocket`, which keeps its own `savedUserJsonList` and refreshes `TeacherInvitation` when users come and go. So the older list is probably talking to a room that nothing else fills. Even if it shared the room, nothing would tell it to redraw its slots.

The smallest coherent fix is to point every call and type in this class at `LCGameSocket` and leave the slot logic alone. `AddAllUser` already fills slots in list order, marks the host, and then defers to `AddStartGameButtonToHost`. That method only enables the button when the count equals `GameDataConstant.numberOfPlayers[ChosenLevelKey - 1]` and the local `UserId` matches a user with `isHost`. Those rules are what I want, so I won't rewrite them. I could keep a bridge to the old socket, but that would leave two room lists that can disagree.

The class also needs to be told about changes, so `LCGameSocket` has to push to it. It already looks up `TeacherInvitation` with `FindObjectOfType` during its lifecycle setup, and I'll find `LevelMapManagerOld` the same way. Where it calls `teacherInvitation.SetUsersInRoom()` after the room list updates, it should also call `AddAllUser(true)`. On leave, `RemoveUserById` rebuilds every slot from the saved list, so it has to run after the user is gone from that list. It also prints the user's name, so I need to hold on to the departing `UserJSON` before `RemoveAt` and pass that in afterwards. Both calls need a null guard, because most scenes won't contain the older manager.

This also changes where the older list lives for the test player. The separate scene entry that only `--scene` could open goes away. `LevelMapManagerOld` joins the `LevelMap` scene's component list instead, and the existing test that opened the old scene name should open `LevelMap`. `MultiplayerTests.Control` should become internal so another test class can set up an invite. The login-into-`PlayerPrefs.json` setup in the licence test should become a small helper, since the new test needs two logged-in players.

The new test should set up an invite for a two-player question and bring in two logged-in students. It should pin down that both appear in the older list's slots, that the room counts as full, and that only the host, not the guest, is offered the start button. If practical, it should also check that a departure empties a slot and takes the start button away, since `RemoveUserById` disables it.